The BelteRel command handlers each hard-code the "--project" option name and the numeric process exit codes (2, 3, 10). This makes the codes easy to get out of sync and hard to read. The option name and the exit codes should each be defined in one shared place and used by name. The numeric values scripts see must stay the same.

In this handler the "--project" case in the options switch compares against a string literal. A bad command format sets Environment.ExitCode to 3, and a failed export sets it to 10. The other command handlers repeat the same literals, and the unknown-option path uses 2. Nothing ties these numbers together, so someone adding a handler could pick a different code by accident.

I'll refer to the option name through a constant, ParsedArgs.ProjectOption. A switch case needs a compile-time constant, so it has to be a const rather than a static readonly field. The codes will live in an ExitCode enum cast to int, and its values must still be 2, 3 and 10 so callers checking the process exit status don't break. I'm only swapping literals for names, so the console messages stay as they are. A test should confirm that a malformed command still exits with 3 and a failed export with 10, and that "--project" still matches.